The test classes that need a scratch folder on disk each make their own, in two different ways. Some classes keep a per-instance temp folder with their own constructor and Dispose. Others build a folder inside a single test and clean it up in a try/finally. The code is copied from class to class and the naming is not the same everywhere. Tests that need files should get a fresh folder of their own without repeating this setup, so it is created and removed in one consistent way. That makes new file-based tests easier to write.

Right now PackageTests and PdfTests each declare a private readonly _dir under the system temp path, named "bidreader-" plus a GUID in "N" format. They create it in their constructor and delete it recursively in Dispose, implementing IDisposable themselves. CryptoTests.FilesRoundTrip and UtilTests.CopyingWithOneExistingExtensionRefusesSeveral handle it differently: each builds a local dir with the same naming, creates it, and wraps the body in try/finally so Directory.Delete(dir, true) runs afterwards. That makes four copies of one idea in two shapes. The need is less a defect than duplication, and the shape of each copy depends on whether a class had one file test or several.

I want a single abstract base class in the test namespace that owns the folder. It creates the folder in a protected constructor and removes it in Dispose. The path goes in a protected readonly field called Dir, built exactly as today. xUnit makes a new instance of the class for each test and disposes it afterwards, so inheriting the base gives every test its own folder. That keeps the isolation the current per-class constructors already rely on. I could instead use a shared fixture through IClassFixture, but then tests in one class would share a folder. PackageTests, for example, writes to fixed names like "work", "source" and "out" under it, so sharing would couple tests. A static helper that returns a disposable would still mean a using block in each test. The base class is the least ceremony.

In PackageTests the class becomes a subclass of the base. The field, constructor and Dispose go away, and every _dir use becomes Dir. Those uses are the work root, the package path, the "open" work root, docDir, source, the p.tar path and output. PdfTests gets the same treatment, and its "using System;" is no longer needed there. CryptoTests and UtilTests also inherit the base. Their try/finally blocks collapse into straight-line code against Dir. One side effect is that their other tests, which touch no files, now also create and delete an empty folder. That costs little, and I accept it for uniformity. UtilTests still throws and catches Exception in its assertion, so its System import probably has to stay; I'll check the imports in both classes. I should also check whether PackageTests still needs System for Guid. It probably does, through StringComparer.Ordinal.

There are a few edge cases. Dispose deletes recursively, so anything the tests leave open would make deletion fail. That was already true of the per-class versions, and the try/finally versions had the same exposure. Making Dispose non-virtual and not bothering with the full dispose pattern is fine here, since subclasses hold no other resources. The field stays readonly and is initialised in its declaration, so it is set before the base constructor body runs CreateDirectory.

For verification the existing tests are the check. The package round trip, the tar long-name and extraction test, the PDF signature test, the SM4 file round trip and the copy-with-one-extension test should all pass unchanged in what they assert. Each should write only beneath its own Dir. Nothing new needs pinning beyond making sure no "bidreader-" folders are left in the temp path after a run.